This code is harder to read than it needs to be. Some names are cryptic, like a one-letter variable holding the created task action. A private static field spells out a null window handle in a convoluted way. Readers should be able to follow the action-execution and data-protection code quickly, and its behaviour must not change.

Where tasks are dispatched, the code builds an instance through Activator.CreateInstance, casts it to TaskAction, and stores it in a variable named o. It then calls o.Execute(this) between tci.SetStart and tci.SetEnd(result). I'll rename it to action. It is a local name inside one block, so I only need to update its declaration and the Execute call. The surrounding try and the comments about the outer catch and CallStack.Add stay exactly as they are.

In the data-protection class, the static field NullPtr is written as a cast of a zero int cast to IntPtr, and it is used to set CRYPTPROTECT_PROMPTSTRUCT.hwndApp. IntPtr.Zero is the framework's own name for that value, so I'll use it and delete the field. The field is private, but before deleting it I still need to search the class for any other use. The marshalled struct gets the same zero handle as before, so there is nothing new to test. The existing tests for dispatching actions and for protect/unprotect should simply still pass.